The order data model stores the header fields a till sale needs, but most of them cannot be reached as public properties. These are our reference, your reference, employee, price category, payment, contact name, the delete-lines flag, the five dimensions, and a read-only updated timestamp. Nothing raises change notifications for them either. Setting a contact as the order's master also has no effect, so the contact is never linked. Callers such as the till need to read and set these fields, bind to them, and attach a contact. The values must survive cloning when the initial order is copied.

The order class already holds backing fields such as _YourRef, _OurRef, _Employee, _PrCategory, _Payment, _ContactName, _DeleteLines, _Dim1 through _Dim5 and _UpdatedAt. Callers that fill a sale need named properties for them, and so does anything bound through NotifyPropertyChanged. I'll add plain public wrappers. Each setter assigns its field and then calls NotifyPropertyChanged with the property's own name. UpdatedOn returns _UpdatedAt and has no setter, because the timestamp belongs to the store and not to the caller. The dimensions are exposed as Dimension1 to Dimension5 while the fields keep their short _DimN names. The notification strings have to match the property names, not the field names.

SetMaster currently handles a debtor or creditor for the account, a production master for the item and a project for the project and its account. It then applies the company and rounding logic that every master shares. A Contact falls through all of those branches and only affects the shared logic. I'll add one more type-pattern branch that copies contact.RowId into _ContactRef and contact._Name into _ContactName. I'll assign the fields directly, the same way the other branches do, rather than going through the new setters. This matches the existing style and keeps SetMaster from raising a notification for each field. I'll also widen the summary comment to mention the contact. The branch comes after the project check. It is an else-if chain, so order only matters if one type derives from another, and that is probably not the case here.

The test I want builds a DebtorOrderClient the way the till does. It sets the employee, your reference, payment, dimension 2, price category and delete-lines, then clones the order through StreamingManager.Clone and checks each value on the copy. That pins down that the new properties read and write the same fields that serialization carries. A separate check that SetMaster with a contact fills ContactName would be worth adding.